The template-parsing and drawing code in this print form is hard to follow because its local names carry no meaning. The entries of the "general" array, their key-name strings, the rows of an "arryname" block and the line-break count all sit in names like gb, pi, s1, s3, s4, jv and hasSecondLine. The last one suggests a yes/no flag but holds a count. I want these locals named for what they hold, and named the same way as the matching parsing code in the other print forms. Printed output must not change at all.

The parser loads the template JSON, takes root["general"], and walks each element. For each element it joins the element's property names into one space-separated string and tests it with Contains. If "arryname" is among them, it reads the "value" array and builds a child PrintItem per row from size, format, value, align, style and left. Otherwise it fills the entry's own fields. Both paths work, but the names get in the way. The array is gb, the element is pi, its key string is s1, the rows collection is jv, each row is s3, and a row's key string is s4. Calling the JToken loop variable pi is the worst of these, because pi reads as a PrintItem elsewhere, and the drawing method in this same file uses pi.format on a real item.

In the drawing method, Common.GetHuanhang(pi.format) returns how many line breaks the format contains. The loop adds half the font height to y once per break, and x goes back to 0 when the count is above zero. The variable is called hasSecondLine, which sounds like a boolean, yet it is used as a loop bound. I'll call it lineBreaks, so the per-break y step and the "> 0" reset read correctly.

I'm choosing names that describe contents: general for the array, entry for each element, keys for its joined property names, rows and row for the block's value array and its elements, and rowKeys for a row's names. The parsing code in the other print forms repeats this logic, and it should get the same vocabulary, probably keys, rowKeys, general, rows and row, so the copies can be compared side by side. I'm not merging the duplicated parsing into a shared helper here. That would be a behavioural refactor with its own risks. The goal now is readability with identical output. I'm also leaving s2, tpe and tsp alone, since they are short-lived and clear enough in context.

The main hazard is scope. Inside the loop, every pi that meant the JToken element has to become entry. That includes the branch that assigns size, format, value, align, style and left, and the branch that adds to gtempItemList.ItemList and continues when "left" is present. The pi in the drawing method is a different variable and must keep its name. The Contains checks also have to stay exactly as they are, including the quirk that they match substrings of the joined names. Changing how key presence is detected is outside this work.

Nothing else should need editing for this file, because all the renamed identifiers are locals. The printer-name field and constructor parameter in another form are a separate rename of the same kind. Any reference to them there has to move together, and whether anything outside that class touches them still needs a look.

A test should pin down that parsing and layout are unchanged. Load a template whose "general" array mixes plain entries with an "arryname" block that has several rows. The test should assert how many items land in ItemList, the order they land in, and their size, format, value, align, style and left. It should also check that a block still shows up as a marker item. On the drawing side, a format with two line breaks should move y by two half-heights and reset x to 0, and a format with no break should leave x advancing by the text width.